The tax manager in DaldeNix.BLL.Tax no longer builds against the restructured employee and report-writer code. It still imports the SpineDBHelper.Input_Param, DraroTro.BLL.Employee and DraroTro.BO.Employee namespaces, and it calls the report-writer fetch by its old name. The tax module should compile again and keep reading net paid for the last processed month just as it does now.

In the TDS path, the tax manager sets the report writer's month range to mLatestProcessedMnthYr and the employee filter to the employee code. It then calls objReportWriterDB.GetReportWriterData_New to get net paid. If no row comes back, the net value is taken as 0, so any non-negative TDS fails the check and nothing is saved. The employee manager now appears to live as a partial class under DraroTro.BLL, and its BO types sit under DraroTro.BO. So the Employee sub-namespaces, and probably SpineDBHelper.Input_Param, either no longer exist or are no longer needed here. The report writer's method has been renamed to GetReportWriterDataNew.

I only drop the stale usings and switch to the new method name. I do not move this call over to GetReportWriterData, the one with the extra boolean arguments, because that method may filter or shape rows differently. A test should cover two cases for one employee in the last processed month: with a report row, net paid is read and the TDS check passes or fails as before; with no row, nothing is saved. Other callers of the old name still need a look.